A stat bar made through StatBarDisplay.CreateNew always appears full width when it first shows. It ignores the current and max values it was given, so a partly filled bar looks full until something changes its value. New bars should show the right fill from the start.

CreateNew writes its fields directly instead of going through the property setters. The setters call UpdateBar, which touches the sprites, and at that point in construction the sprites do not exist yet. Skipping the setters avoids that, but it also means UpdateBar never runs during construction. The result is what the doc comment already admits: the bars start at full width no matter what _currentValue and _maxValue were. Going back to the setters would only bring back the problem of calling UpdateBar before the sprites exist.

My fix is to call newBar.UpdateBar() once, just before CreateNew returns, after every sprite is built and the hover holder is set up. The hoverHolder is set to LockVisibility true and Visible false just before that, and the existing comment says UpdateBar turns it on. So I still need to check that UpdateBar handles the hover holder correctly on this first call. I also need to update the doc comment. A test should create a bar at a partial value, and at zero, and check that the rendered widths match the ratio right away.